Placeholder substitution in the MongoDB count and paged queries has two problems. When one parameter name is a prefix of another, such as @a and @ab, or @id and @idList, the shorter one can rewrite part of the longer placeholder and corrupt the query. A null parameter leaves its "@name" text in the query, where it should mean null. Separately, the paged query runs the page fetch and the count at the same time, sharing the client session when there is one, and that session is not thread-safe. Substitution should be reliable, and paging should not misuse the session.

Both the count path and the paged query path build the filter text the same way. They walk a RouteValueDictionary made from the parameter object in property order and do plain string replacement of "@" + key with the value's ToJson(). Entries whose value is null are skipped. Because the replacement is plain text and runs in property order, @a can be replaced inside @ab before @ab gets its turn, and that mangles it. The existing comment on the paged query even records this. A skipped null leaves a literal "@name" in the JSON-like filter. That is probably either rejected when the filter is parsed or not what the caller meant, which is a comparison with null.

My fix for the prefix problem is to order the entries by key length, longest first, before replacing. The longer placeholder is then consumed before any shorter key that is a prefix of it can match. Two distinct keys of the same length cannot be prefixes of each other, so their relative order does not matter. I could have tokenised the text properly or used a regex with word boundaries, but every other substitution site in the data access layer uses the same plain replace. Sorting keeps the rule simple and lets all of them behave the same. For nulls, I write "null" in place of the placeholder with value?.ToJson() ?? "null", so the query expresses an actual null comparison. The count and paged loops must agree, as their comments say they share one rule. The other repositories and the RouteValue.Format helper get the same treatment.

In the paged query, recordsTask is started and then recordCountTask is started right after it, so both can be in flight against the same collection and the same session. The old comment acknowledged that they share the session. I make the code await recordsTask before launching the count. The alternatives would be separate sessions, or serialising only when a session exists. Those add branches for little gain. Awaiting unconditionally costs some latency when no session is used, which I accept. The comments need updating to match.

Tests should pin a parameter pair like a and ab appearing together in one filter, a null parameter producing a null literal, and a paged call inside a session that returns the right records and count without concurrent use of the session.